Many enums carry trailing "used by 025_…", "used by 053_…" and similar comments on individual members, with some orphaned comment lines of the same kind. FilterTypeDtoEnum is one of them. These notes are noise, they probably go stale, and they clutter the enum definitions. They should go, and no enum member's name or value should change.

FilterTypeDtoEnum ends with nine members, from Clear through Polarized. Each one has a trailing comment saying it is used by 053_SelratiaProduceProductionAssessm, and that name is itself truncated. The same pattern appears across many other enums, such as FilterTypeEnum, BatchCorrectionTypeEnum and LimitType. Two of those also have standalone "// used by …" lines, and JobLimitBreakdownLevelTuple has one above Deconstruct. The comments record which consumer needed a member, which isn't something the source should carry. Maintaining them isn't worth it.

I'm deleting only the comments. Member order stays the same and nothing gets an explicit value. These members have implicit values, so reordering or assigning numbers would change their underlying ints and break serialized or persisted data. For the standalone comment lines I drop the whole line. In the Deconstruct case I keep the foreach usage hint, since it still explains the method. There is no behavioural change, so nothing new needs testing. A build and the existing tests should confirm it, and a search should show that no "used by" comments are left.